Every test class that drives the player repeats the same scaffolding. Each one switches into a fresh temporary working directory, restores and deletes it on dispose, and defines its own run helper. Several also copy newGame, line and the custom-level writing. These copies can drift apart. The shared setup should live in one place so that each test class only states what is specific to it.

Today StartMenuTests implements IDisposable itself. It keeps _oldDirectory and _directory fields, switches into the temp directory in its constructor before PlayerHost.Setup, and restores and deletes it in Dispose. It also carries a private run that concatenates PlayerHost.Execute over the commands. LevelEditorTests, MatchTests, GameSetupTests and GamemodeTests carry near-identical copies, and some of them also repeat line, newGame and the CustomLevels folder writing. I'm introducing an abstract base, PlayerSession, that owns the directory lifecycle and these helpers as protected statics. StartMenuTests then derives from it and keeps only PlayerHost.Setup in its constructor.

The order matters. The base constructor changes directory before the derived constructor runs, so SettingsFile.txt still starts absent. The base deliberately does not call Setup, because some classes write custom levels first. Because run stays static, existing callers such as lines(...) are unaffected. The existing StartMenuTests should still pass unchanged, and that confirms the isolation still holds.